Redo does not work after undo on these proxy business objects. When an undo swaps a property back to its earlier value, the value it replaces is lost, so a later redo of the same operation cannot restore it. Undo must leave the operation able to redo the change.

Today, IUndo.Undo reads the first UndoProperty of the operation into a local, oldValue. For a case such as BodyRect_Angle, it saves the current _fieldAngle, sets the field directly from oldValue, and then swaps the saved value into oldValue. Because oldValue is only a local, the swap has no effect once the method returns. The operation still holds the value that was just applied, so running it again for redo would apply that same value a second time. The comment even says this plainly.

The fix is to assign oldValue back to undoProperty.Value once the switch ends. This covers every case, including the custom-undo default. I prefer it to writing inside each case.

The same swap pattern appears in many other business objects, and those need the same write-back. Their comments claiming "local only" need updating too.

A test should undo and then redo an angle change, and check that the field holds the old value after the undo and the new value after the redo.